When graphics settings are applied or reloaded, every other graphics profile change is broadcast to listeners, but the LOD profile change is not. Systems that depend on level-of-detail therefore keep stale values until something else triggers them. They should be told the current LOD profile along with the other settings.

In the block that re-applies graphics settings, the code fires the changed events one after another: antialiasing, OnLightProfileChanged with Values.Graphics.LIGHT_PROFILE, always-render-environment, and weather quality. OnLODProfileChanged exists, but this block never invokes it, so subscribers never get Values.Graphics.LOD_PROFILE from this path. The fix is to invoke OnLODProfileChanged with the LOD profile value right after the light profile call, using the same null-conditional pattern so nothing happens when there are no subscribers. I am not adding a separate refresh step for LOD systems, because keeping all the settings in one broadcast keeps the behaviour consistent.

A similar block elsewhere in the project has the same omission and needs the same line. It is probably worth checking whether LOD listeners cope with getting the same value more than once. A test should apply settings and assert that an OnLODProfileChanged subscriber receives the current LOD_PROFILE.